In the data binding sample, activating a grid row for a recurring appointment does nothing in the schedule. The selected dates stay where they were, the day view does not scroll to the row's date or owner, and no appointment gets highlighted. Single appointments already move the views and select themselves. Recurring rows should behave the same way: show the row's start date and owner in the day view, and select the series' occurrence on that date. Right now the grid and schedule only stay in sync for part of the data, which is confusing for anyone browsing the sample.

Right now AppointmentGrid_AfterRowActivate finds the row's start time and owner, and then tests the row's Recurrence cell against DBNull. Only when that cell is DBNull does it clear and reset SelectedDateRanges, call EnsureColumnInView and EnsureTimeSlotVisible on ultraDayView1, and rebuild SelectedAppointments from GetAppointmentsInRange(dt, dt, o). A series row carries bytes in Recurrence, so the handler skips all of that and the calendar state stays as it was. A comment on the table schema says the same thing: the handler uses DBNull to tell series rows apart.

The guard is the real cause. The matching loop inside it already covers recurring appointments. It accepts an appointment when its BindingListIndex equals the active row's ListIndex, or when its RecurringAppointmentRoot's BindingListIndex does. The range from dt to dt at the series start time should return the occurrence that falls on that date, and that occurrence's root points back at the row. So the comment's worry that "the grid can only select the appointment series" doesn't apply here. The existing code can already pick the individual occurrence. It just never runs for these rows.

I could add a separate series branch, for example one that calls a recurrence lookup to find the occurrence. But that would duplicate logic the shared loop already handles. The simpler fix is to drop the condition, run the same body for every row, and rewrite the comments to say that a series row selects its occurrence on the row's date. I'll also remove the schema comment that points at the DBNull test, because nothing will rely on it anymore. The DataBinding sample handler has the same guard and needs the same treatment so the two samples stay consistent.

One side effect needs thought. The AfterSelectedAppointmentsChange event stays disabled for the whole handler, so adding the occurrence can't re-enter the grid. That protection doesn't change. But after this change, activating the first row, which is probably a daily series, leaves that row's occurrence selected when the form starts. Tests that add an appointment to SelectedAppointments and expect the grid to move to that row now begin with an existing selection. They should clear the selection first, the way a click in a view does. The delete-key test also selects an appointment and presses Delete, and it needs that same clear so only the intended appointment is removed. Edge cases: if the root's index somehow doesn't match, nothing gets selected, which is harmless. If a series has been edited so that no occurrence covers dt, the selection is simply empty, the same as a single appointment that doesn't match.

The tests should pin down the new behaviour directly. Pick one of the first ten rows, which are the daily series, whose start date ultraDayView1's VisibleDays doesn't currently include, and activate it. Then check four things: the date becomes visible, exactly one appointment is selected, that appointment's RecurringAppointmentRoot.BindingListIndex equals the row's ListIndex, and its StartDateTime equals the row's start. The old test that asserted nothing changed for a series row gets replaced with this one, and I'll add an equivalent test for the other sample.

I'm not touching the owner lookup, the re-enabling of the event at the end, or the single-appointment behaviour. Those keep running exactly as before, just no longer behind the condition.